In the Slave_Changed handler, the local flag that decides whether the auto-arm and SYNCO controls are enabled is named just `x`. That hides what it means and makes the master/slave toggling logic harder to follow and maintain. It should have a name that says what it holds, and behaviour must not change.

Slave_Changed keeps a local bool `x`. It starts true and is set to false on the checked path, where the handler sets __SLAVE, unchecks _Master, sends "!slave 1", checks _ArmedAutomatic and disables _SYNCO directly. On the unchecked path `x` is set to true, "!slave 0" is sent, and then `x` is assigned to _ArmedAutomatic.Enabled and _SYNCO.Enabled. The value only ever answers one question: should those controls be enabled. So I'll call it `enabled`, which reads naturally at both assignment sites.

I could drop the variable and write `true` in the else branch, but a pure rename keeps the control flow exactly as it is and lets the existing comments about the asymmetric slave path stay accurate. The slave path still leaves _ArmedAutomatic.Enabled untouched, and the command order stays the same. Nothing outside this method refers to the local, so no other code needs changing. No new test is needed beyond confirming the build and that toggling slave still sends the same commands.